Rounding in the porc core is inconsistent. Callers pick among several rounding kinds (Arithmetic, Nearest, ToHalf, Default, Round) that are all meant to mean "round to the nearest value". That makes it unclear which behaviour any given result gets. All of these places should use one nearest-rounding kind, so that estimated dates, averages and rates round the same way everywhere.

In this file the estimated next-event date is built from lastEventLastParityDate plus the average weaning-to-first-covering interval. That interval is rounded with RoundKind.Arithmetic to zero decimals and cast to int. It happens in two places: the else branch with the comment about 5.5 becoming 6 days, and the BreedingEventKind.Weaning1stCovering case. The batches follow-up code computes the same kind of date from weaning1stCoveringIntervalAverageValue, but it uses RoundKind.Nearest. So the same business quantity can round differently depending on the screen. I am moving both places here to the single nearest kind, as are the tattooing, piglet mortality, fertility analysis and body condition callers. The int cast and the arguments stay as they are.

The risk is at exact halves. The comment here promises 5.5 becomes 6, and the tattooing comment assumes halves round up. I still need to confirm that the unified kind rounds halves away from zero and not to even. Banker's rounding would still give 6 for 5.5 but would give 6 for 6.5, where the comment's rule gives 7. A test should pin both branches: an interval of 5.5 adds 6 days and 6.5 adds 7. It should also check that a whole-number average is unchanged.